The "+" link next to a lookup field has two problems. It appears for any table whose name contains an underscore, even when the site has no form page for that table, so clicking it leads to a missing page. Also, when the lookup's table form is the page already open in a mode such as f=c (causes), the new record opens in the default mode and gets saved as the wrong kind. The link should appear only when the form exists, and it should keep the page's mode when it points back to the same page.

Right now busquedaBase shows lnk_nuevo when the control isn't disabled or fixed and a_str_tabla contains an underscore. It builds the URL from the prefix before the first underscore (the module) and the table name, as ~/forms/<module>/<table>.aspx?nx=<ID>. It never checks that the page exists. It also drops the current query string, so the child form doesn't know what mode the parent page was in. For the fault form opened with f=c, the parent-fault lookup's "+" opens the fault form in its default mode, and a record created there is not a cause.

I'll resolve the page path once and use it both for visibility and for the URL. The link is visible only when the path is non-empty and IO.File.Exists on Server.MapPath of it. That covers tables whose form doesn't exist. I could compare against a list of known forms instead, but that would be one more list to keep in sync. Checking the file directly is simpler.

For the mode, I'll only carry f over when the resolved page equals Page.Request.Path, compared case-insensitively. The meaning of f belongs to that particular page and could mean something else, or nothing, on another form. If f is empty, nothing is appended. The value is URL-encoded, like the ID.

The fault test should open the page with ?f=c and follow the "+" link's href from the HTML, HTML-decoding it. Then it saves the record and asserts two things: the saved record has id_tipoFalla 2, and the callback names s_busquedaAvanzada_bus_fallaPadre.